PCCopy2 fails when the colour string has fewer underscore-separated entries than the cloth list. Indexing past the end of the colour list throws and the outfit never loads. A cloth with no matching colour should fall back to "00", just as it already does for an empty or "null" colour.

PCCopy2 splits clothall on underscores and pairs each resolved cloth with colorlist[i] by position when it builds UsedItemClss. The existing comment says colours default to "00" when the colour string is empty or "null". That case probably gets handled by filling colorlist before the loop, but I still need to confirm how. When a real colour string has fewer entries than clothlist, though, colorlist[i] runs past the end and throws IndexOutOfRange. That leaves UsedClothItemClassList and curRenderClassList half-filled, and IsScanToFit may already be set.

The smallest fix is a bounds check at the point of use: i < colorlist.Length, otherwise "00". That keeps one default value everywhere. I'm not padding colorlist up front, because that would mean a second place that has to know the cloth count. Extra colours beyond the cloth count are simply ignored, as they are now. I'll update the comment to cover the missing-entry case. A test should pass three cloths with two colours, check that no exception is thrown, and check that the third cloth gets "00".